The test harness lets game errors pass silently. When the engine prints an "exception in" line during a test, the test still passes. Also, output printed between calls, such as from code a test invokes directly on a component, never reaches the test. Tests should fail on any logged exception and should see all output.

Right now Do records the length of the output StringWriter's builder, runs the commands, and returns only the text appended after that point. Anything printed outside a Do call is invisible to every later Do. That includes output from a test calling something like Combo.StartCombo directly between calls. Dispose restores Engine.Out and deletes the prefs file, but it never inspects the output, so an "exception in" message from the engine goes unnoticed.

I'll keep a running offset, seen, and have Do return everything since the previous call, then advance seen by the returned length. This is simpler than snapshotting per call, and nothing slips through. In Dispose I'll assert that the full output does not contain "exception in". That makes every test that uses the harness fail on a logged engine exception, with no per-test checks. Existing tests may start failing this way, and each one needs a look. The strategy black-hole setup probably needs its placement adjusted. New combo tests should rely on output that direct calls printed before the next Do.